Several shared UI and editor helpers have parameter names that no longer say what the parameters do. The bar-tool styling helper takes a "height" that really sets the button's square size and a "flat" switch whose effect is unclear from its name, and the mission draft signature helper takes a flag whose name doesn't match its purpose. Call sites read as misleading as a result. The helpers' parameter names should describe what they actually control, and every caller, including the mission studio top bar and its overlap repair, should keep building and behaving exactly as it does now.

The mission studio controller styles its top-bar buttons through EditorTopBarChrome.StyleBarTool. That covers undo, redo, zoom out, zoom in, add event, save, the validation button, and the compact-layout blocks and inspector buttons. Every call passes a color, a font size of 19 or 20, height: 40.0f and flat: true, the last three as named arguments. SeparateOverlappingStacks calls DraftSignature(preserveOriginal: false) twice. The first call records a signature before the repair. The second re-baselines _initialDraftSignature afterwards, but only when stacks moved and the draft was clean. Both calls sit in try blocks that swallow ArgumentException.

The trouble is the names. "height" undersells what the value does. For these icon buttons it most likely sets both dimensions, which makes "side" the honest word. "flat" describes a look, but what the switch probably changes is whether the tint color is pushed into the font color overrides, so applyFontColors says that directly. On DraftSignature, preserveOriginal hides what the flag really governs. Judging by the renamed signature, it decides whether the craft gets validated while the signature is built, so validateCraft: false states plainly that the repair path skips that check. The same cleanup is running across the UI kit: size becomes fontSize, backText becomes backDestination, and redundant default arguments such as optional: false and first: false are dropped. This file just has to follow along.

I am renaming instead of adding overloads or keeping the old names as aliases. C# named arguments bind to the declared parameter names, so once the helper signatures change, every call site that uses the old names fails to compile. That is exactly what I want. Each caller gets touched and reviewed, and no stale name survives next to a new one. An overload that keeps the old names would leave two spellings for one behavior, and the misleading one would keep spreading. The values passed stay the same: the same colors, sizes and 40.0f dimension, and false for the draft flag. The intent is behavior-preserving, and I still need to confirm that the helpers treat the renamed parameters as they treated the old ones.

The edge case worth thinking about is whether any caller passes these arguments positionally. A positional call would still compile, but it would change meaning if the parameters were also reordered. I should look over the other StyleBarTool and DraftSignature callers in the project to make sure the order held and only the names changed. The overlap-repair logic also depends on both DraftSignature calls using the same flag value. Otherwise beforeRepair and the new baseline would be computed differently, and a clean draft could flip to edited. Both calls pass validateCraft: false, so they stay consistent.

Beyond this controller, every other StyleBarTool and DraftSignature call site needs the same rename, and so does every UiKit caller that uses size, backText and similar names. The compiler will list them. The BuilderPrecisionLegend change from ContentAccent to Accent belongs to the same sweep, and I'll leave it to that file.

For tests, the build is the main guard. Beyond that, I'd want a test that the styled top-bar tools still come out at the 40-unit scaled square with the right tint. I'd also want a test that SeparateOverlappingStacks on a clean draft with overlapping stacks moves them, re-baselines, and leaves the draft reported as clean, while an already-edited draft stays edited.